The modules refer to the success value of PxCore.PxVisionError by different names (Ok in some, NoError in others), so the projects no longer agree and probably do not build together. DXF export config loading should report success under the single shared name that callers compare against.

Today LoadConfig returns PxCore.PxVisionError.Ok in two places. One is when the DxfConfig node is missing, which keeps the defaults. The other is after InvertAxisX and InvertAxisY are read from DxfPar. Other tools, such as the detectors, probe and measures, use Ok or NoError. The new ethernet server already returns VisionNoError, so that is probably the name the enum settles on. A caller that checks against VisionNoError needs this method to return exactly that value. I could add Ok as an alias in the enum instead. I reject that because two names for one value would keep the confusion going. The better fix is to use VisionNoError everywhere.

The catch branch returns its own failure code, which I leave alone, though it still needs a look. The same rename is needed in every caller of GetFrames and in every tool's return path. Files that used the namespace-style import of NorreVo.PxCore need the static import instead, because PxCore is a type. A test should pin down two cases. First, a document without DxfConfig yields VisionNoError. Second, a valid DxfPar sets both axis flags and also yields VisionNoError.